Entering the boss movie-scene trigger can leave the game stuck or throw null-reference errors. This happens when no boss show starts, when the main character has empty retainer slots, or when `bossShow` is missing. The leave-trigger logic can also fire twice. The scene should always end cleanly and restore normal play.

After `StartBossShow()` and `WhenEnterTrigger(null, null)`, nothing checks whether the show actually advanced. If `mnStage` is still 0, the movie scene probably never progresses and `m_isMovieScene` is never cleared. Calling `Stage4End()` right away in that case runs the normal teardown, so I don't need a second exit path. That teardown sets `mnStage = 0`, calls `bossShow.SetActive(false)` and then `WhenLeaveTrigger`. It would throw if `bossShow` is null, which is likely in exactly this early-exit case, so it needs a guard.

The retainer loop reads `retainer.actorType` without checking the entry. Empty slots in `mainChar.Retainer` would throw, so I skip nulls. The function that plays `idle01` on the monster also calls `WhenLeaveTrigger(null, null)`. The teardown already does that, so leave logic probably runs twice. I'll drop that call, but I still need to check that every path reaching that function also reaches the teardown.

A test should enter the trigger with no boss show and with null retainer slots. It should confirm there are no exceptions, that `m_isMovieScene` ends false, and that leave handling runs once.